The GALNOREL-8IN communication thread has several faults. A COM port swapped for another is not picked up. Reconnecting after an error can leave the old port open. The auto-speed support value can land in the wrong field. A failed channel read is still treated as complete. A test-mode change made while one is being sent can be lost. A place name echoed back wrongly crashes the thread. The window never reports that settings were stored. Disconnecting before any port was opened throws. Each of these should end in correct state or a reported communication error, never a crash.

The thread is a step machine driven by GALNOREL8_IN_Par.krok, and several steps trust state they should not. In the waiting step, the port list is rebuilt only when the count from SerialPort.GetPortNames differs from COMPort.Count, so swapping one port for another goes unnoticed. I'll compare the names in order with SequenceEqual. The IFL DELTA thread and both windows' Reprint handlers compare the same way, so they need the same change. Otherwise the combobox would still keep stale names.

In inicializace a new SerialPort is built unconditionally. An error that sends the machine back to waiting and then back here can leave the previous serialPort open. The new Open on the same name would then fail on every pass. Before creating the new object I'll close the existing one if it is non-null and IsOpen. Separately, at the poz_Ukoncit_kom handling, serialPort.Close() has no null check, so a disconnect before any port was ever opened throws on the thread. A null-conditional close is enough there. A test should set poz_Ukoncit_kom before constructing GALNOREL8_IN_Kom. It should then wait for the flag to clear and assert the thread still runs.

Reading the isolation info, the failure branch for read[6] writes into IS_Auto_Speed_ON instead of IS_Auto_Speed_Support. The read[7] branch then overwrites IS_Auto_Speed_ON, so the support field is simply never set on failure. That is a one-field fix. In vycti_nastaveni_kanalu, a failed input calls ChybaKomunikace and breaks. The break only leaves the for loop, so dataVyctena is still set and the dispatch below still runs. ChybaKomunikace probably moves krok elsewhere. So after the loop I'll leave the case if krok is no longer vycti_nastaveni_kanalu. That keeps the error step and leaves dataVyctena untouched. Checking krok is cleaner than adding a local failure flag, because it is the state the error handler already writes.

In nastav_testovaciRezim the TESTSET command reads vstup[i].test, and after an "OK" reply test_change is cleared unconditionally. If the window changes test while the query is in flight, that newer request is dropped. I'll capture the value sent in a local and, under the lock, keep test_change set when the stored test differs from it. The next pass then sends the newer mode. The remaining gap is between the capture and the lock. It is covered because the comparison happens inside the lock against the current value.

The place-name write throws InvalidOperationException when the echo is not "OK: " plus writePlace, and nothing on the thread catches it. A non-ASCII name probably comes back with a substituted character, so ordinary input can kill the thread. I'll wrap the check and Proved_Ulozeni_do_EEPROM in a try and report the mismatch through ChybaKomunikace, as other steps report failed replies. Any InvalidOperationException from the EEPROM call lands there too, which seems acceptable. A test should write "HALA č" and wait for jeChyba. It should then assert that Chyba_text equals the "Vypadek" text.

Finally, when the EEPROM store is confirmed, the step returns to krok_po_EEPROm and ukonciCekani is set, but nove_nastaveni_Ulozeno stays false. The window polls that flag to show the "VseUlozeno" box, so I'll set it there. The window creates that box but never shows it, so it also needs a ShowDialog call. The existing save test should assert that the flag is true once PocetZapisu reaches the expected count.